Selecting a record from the search form opened in "ForworderCons" mode does not load the bill by its logistics id, as the Bill, COST and offer modes already do, so forwarder consignment users cannot open the bill they picked. Separately, when the service call that loads a bill by reference id fails, the screen carries on as if the load had worked, dropping pending deletions. A failed call should stop the load.

In the search-form handler, the branch that creates an svcLgsClient and subscribes GetLgsBillFromLgsId_Completed runs only when frmSearch.UserState, compared case-insensitively after Nvl, is Bill, COST or offer. ForworderCons needs the same load, so I add it as a fourth case to that condition. I use the same Nvl/ToUpper comparison rather than restructuring into a set lookup, keeping the change small and the style consistent. What the search form does for UserState values outside these four still needs a look.

In GetLgsBillFromRefId_Completed, the try reads e.Result.FirstOrDefault(). When the call faulted, reading Result probably throws, and the catch only clears MybusyIndicator, then falls through to _obsDeletedEntitiesInfo.Clear() and the rest of the load with no usable data. I could test e.Error before the try, but returning from inside the catch keeps the single place where the busy indicator is cleared and leaves every other exception falling through exactly as now. I update the comment above the try so it describes the split between faulted calls and other exceptions. Tests should pin down that a faulted RefId load clears busy and keeps pending deletions, that a non-fault exception still falls through, and that choosing a record in ForworderCons mode triggers the load by logistics id.